When a power-up is applied to a cell holding a booster, the resulting package loses that booster as its cursor. Sometimes it gets no cursor element at all. The touched piece should stay as the package's cursor with its booster power intact. Separately, when several packages are ordered, every package after the first should be marked passive with its own index.

In the power-up cursor builder, I create `cursorUnit` with its `packageUnit` looked up by position. Then I check `cursorUnit.element != null` before copying the element over. But `element` is only assigned inside that same branch, so the check probably never passes. The cursor never gets its element, and the booster's point calculation is skipped. The condition should test `cursorUnit.packageUnit.element`, which is the value the branch body actually reads. Once that check passes, the existing power test and `getNumberPointForElement` run as intended.

Earlier in the file, the loop that marks passive packages writes to `buff[0]` on every pass. The first package ends up passive with the last index, and the others are never set. Indexing with `i` fixes this. The loop starts at 1, so a single-element buffer is unaffected.

A test should put `BOOSTER_BOMB_3x3` at (3,3) and apply `POWER_UP_NET` there. It should then assert that the activated package has exactly one cursor whose element keeps that power.